The note above the empty budget line (CodAliniat) on advance-payment order detail rows says the value is "lost". That reads like a defect waiting to be fixed. It should explain why no line is set, so nobody tries to fill it in by guessing.

For each advance row, the code builds the detail row with InitOPRestDePlataByContBancar, sets CategorieInvatamantId, and then sets CodAliniat to string.Empty. The comment above that says COD_ANALITIC_OP_AVANSURI is lost and that its store and value are in no file. "Lost" suggests something broke and could be recovered. In fact the empty value is deliberate. The setting is not held in any file the program reads, and the OPAliniate codes are expected to arrive through an update. So there is no line the code can honestly assign here.

I will only reword the comment to state those two facts plainly. The empty string stays as it is, and so does the accumulation that follows. I will not invent a default aliniat code, because a wrong budget line would end up on payment orders. Nothing changes at runtime. The existing expectations still apply: CodAliniat is empty for advance rows, and repeated lines still sum, as in the 300 + 200 = 500 example. Other places that build advance orders probably carry similar wording, and those still need a look.